Reading a DCP loses some information and reports some errors imprecisely. A packing list's Creator is not available after reading. Extension elements inside a reel's asset list are noticed but never turned into assets, so a reel's Extensions comes back empty and the text dump omits them. A rating whose agency is known but whose label is not is reported as an unknown agency, which misleads anyone diagnosing a bad CPL. Creator should be read, reel extensions should be read as generic assets and dumped, and an unknown label should get its own exception.

Today the reel constructor sets HasExtensions when the asset list's Any array is non-empty, but nothing ever adds to _extensions, so Extensions stays empty even when HasExtensions is true. The packing list reader copies IssueDate and Issuer but not Creator. In the rating lookup, when the agency URI matches but no label does, the loops finish without returning and control falls through to the UnknownRatingAgencyException throw, which names the wrong problem. The existing test only checks ThrowsAny<DcpException> for that case, which is why the mix-up went unnoticed.

The fix for extensions is to build a GenericAsset from each XmlElement in cplAssetList.Any, inside the same HasExtensions branch, so the flag and the list always agree. Once that holds, the doc comment claiming the flag is independent of _extensions is wrong and should go. I prefer reusing GenericAsset over inventing an extension-specific type, because an extension carries the same Id, EditRate and IntrinsicDuration children and the dump already knows how to print a generic asset. For ratings, I throw a label-specific exception right after the inner label loop for the matched agency, leaving the agency exception for the no-match case, and I update the comment to say so. Creator is one more assignment next to Issuer, though I should check whether Creator can ever be absent, since reading .Value on a null element would fail.

Separately, the worker in the verify form still reads _chkRename.Checked when deleting a stale ".Bad" map and when renaming, even though the option is captured into _isRename at start; it should use the captured field like delete and log do, and the comment should mention rename.

The tests should pin each behaviour. The happy-path test asserts Creator equals "test". A new test writes a package, rewrites cpl.xml to insert a namespaced extension element before the closing AssetList with a fresh Id, an EditRate and an IntrinsicDuration of 77, then asserts the single reel has exactly one extension with that Id and that the dump contains the generic asset header followed by the ID line. The same test drops EditRate and expects InvalidReelExtensionException from reading, so an incomplete extension is rejected rather than silently kept. The rating test tightens to Throws<UnknownRatingLabelException>, while the unknown-agency case stays as it is.